Nothing checks what happens when more than one handler is registered for the same message code. We want coverage showing that every handler for a code receives the server's reply, in registration order, each able to read the full payload. Otherwise a regression there would go unnoticed.

The existing tests start a scripted GameServer.Server and connect a Main to it, but each registers only one handler per code through addCMD. If dispatch kept only the last handler, stopped after the first, or passed later handlers a stream already consumed by an earlier one, nothing would fail today. I'll script the server with "on 1.0" and "reply 1.0 u32 5". On the client, code 1.0 is probably registered under "256". I'll register two handlers that both read a uint from data.GetMemoryStream(), then send on module 1, sub 0 once the socket reports CONNECTED.

The assertion should pin down both order and content: "first 5" then "second 5". The second reading 5 is the real point. It shows each handler starts reading at the beginning of the payload. I'll wait on Frames until two calls arrive, so a missing second call shows up as a wrong list, not a hang. Cleanup follows the earlier tests: close AppNet.gameNet, destroy the main GameObject, and stop the server in finally. I expect no production code to change unless this test fails.